The rounded-rectangle path code is copied in more than one place: the UCScroll control builds its own outline, and the keyboard form builds its button shapes the same way. These copies can drift apart. One shared implementation is wanted, so every control draws rounded corners identically.

GetExternalPath in UCScroll shrinks the rectangle by one pixel in width and height, so the right and bottom border pen stays visible. It then clamps the arc diameter to the smaller of the arc and the rectangle's width and height. When that diameter is zero or less it adds a plain rectangle. Otherwise it adds four 90-degree arcs and closes the figure. FormKeyboard.GetButtonPath does exactly the same clamping and arc sequence on the unshrunk rectangle with m_ArcPixels. I'll move the shared body into a Friend RoundedPath(Rect, Arc) function in the Common module.

The one-pixel shrink is specific to UCScroll's border, so it stays in GetExternalPath, and only the already-reduced rectangle is handed over. Keeping GetExternalPath and GetButtonPath as thin wrappers means their callers don't need to change. A test should check that a zero or negative arc still gives a plain rectangle. It should also check that an arc larger than the rectangle gets clamped, and that the resulting bounds match the old output for both controls.